The game hosting module's page manager no longer builds against the current SolneZa SDK. The SDK now exposes the web page manager as a contract to implement rather than a base class. The session helper has moved to a different namespace. The user type that used to be called Client has been renamed. The back-link logic itself is correct and must keep working exactly as before: same parent page ids, same ownership and permission rules, and Nothing for unlisted pages. The module must compile and load against the updated SDK again.

Today PageManager inherits SolneZa.Interfaces.Web.PageManager and overrides GetParentPage. It relies on inheritance for the ParentPageInfo type, and it reads the current user through SolneZa.SDK.Web.Session.GetCurrentUser. GetParentPage returns Nothing for a null moduleId, for unlisted pages, and when a required selection such as the TeamSpeak service is missing. For the service pages it picks between two ids. The owner side is the service's owner, a sub user of that owner, or a user of type Client who lacks SupportManage. The owner side gets 13 for voice servers and 12 otherwise. Everyone else gets 21 or 22. The TeamSpeak branch uses the same 13/21 split.

None of that compiles against the updated SDK. SolneZa.Interfaces.Web.PageManager is now an interface, so Inherits and Overrides are both invalid. ParentPageInfo is nested inside that type. Before, it resolved unqualified because nested types of a base class are in scope for a derived class. Implementing an interface does not bring its nested types into scope. Session now lives at SolneZa.SDK.Session. The UserType member that meant a customer account is now called User rather than Client. The sibling IconManager and the other PageManager in the project are in the same state, and they need the same kind of fix.

For the class declaration, I switch to Implements. GetParentPage becomes a plain Public Function with an Implements clause pointing at SolneZa.Interfaces.Web.PageManager.GetParentPage. The signature must match the interface exactly, so the parameters and return type stay as they are. For ParentPageInfo, I could qualify every New ParentPageInfo call in full. That would bloat an already long method, and it would differ from how the other PageManager handles it. An import alias, ParentPageInfo = SolneZa.Interfaces.Web.PageManager.ParentPageInfo, keeps the body readable and leaves every return statement as it was. It is also what I plan to use in the other PageManager. I considered adding a project-level Imports for SolneZa.SDK to shorten the Session references. I decided against it because it could bring other names into scope and make them ambiguous. Those conditions already spell things out in full, so I just change the namespace segment.

The conditions themselves must not change shape. They rely on AndAlso binding tighter than OrElse. The permission check applies only to the user-type clause, not to the ownership clauses. I replace only the namespace and the enum member and leave the operator order alone. The comments still describe the third clause as "a client lacking SupportManage". That still reads correctly if User is simply the new name for the same kind of account, but I want to confirm that in the SDK before I rely on it. The Return Nothing paths and the branches that fall through without a Return stay exactly as they are.

Beyond this file, IconManager needs the same Implements and Session changes. The other PageManager needs the alias and the Implements clause. Whatever loads these managers probably casts them to the SDK type, and that should still work once they implement the interface, but it needs a look. I also want to search the module for other uses of SolneZa.SDK.Web.Session or UserType.Client so none are missed.

A test should pin down the behaviour, not the wiring. A null moduleId returns Nothing. A missing TeamSpeak service returns Nothing. On a voice server, the owner, a sub user of the owner, and a User-type account without SupportManage each get 13, while a User-type account with SupportManage and any other user type get 21. The non-voice branch gives the same results with 12 and 22. A further check that the class is assignable to the SDK interface would catch the loader problem early.